The test project builds the same throwaway database setup in several places. The headless application class and its set-up fixture are defined inside the app tests, and the visualisation tests keep a near-identical fixture of their own. Every fixture and helper also repeats the same expression for a temp file name: the temp folder, a prefix, and a fresh GUID. I want one shared headless application fixture that any test class can use, and one shared way to make unique temp paths. Then new test classes need no copy-pasted setup, and a fix to temp-file handling lands everywhere at once.

Today the app tests file defines HeadlessApplication, which registers all the TMS modules and records popups, together with AppFixture. AppFixture sets the application up on a temp database and deletes the file on dispose. VisFixture in the visualisation tests does exactly the same thing with a different file prefix. Across the suite, the WinFixture, WinModuleFixture, DataTests, SemanticFixture and CSV helper each spell out Path.Combine(Path.GetTempPath(), prefix + Guid.NewGuid().ToString("N") + extension) inline. The duplication exists only because each test class grew its own copy.

I'll move HeadlessApplication into its own test-support file and add a single HeadlessFixture there to replace both AppFixture and VisFixture. AppTests and VisTests then take HeadlessFixture through IClassFixture. Because xUnit creates one class-fixture instance per test class, each class still gets its own database and its own popup list, so sharing the type does not make the classes share state. Next to it goes a small TempFiles.NewPath(prefix, extension) helper that every site calls. I'm not merging the Win fixtures, because they build TMSWindowsFormsApplication with extra behaviour such as message capture and a canned answer. Only their path expression changes. The semantic fixture wants a folder rather than a file, so it passes an empty extension, which still yields the prefix plus GUID with nothing appended. The setup test in AppTests creates its own database and should use the helper too.

The other prefixes stay as they were. VisTests' database now gets the "tms-app-" prefix instead of "tms-vis-", which only changes temp file names. Nothing new needs testing. The existing AppTests and VisTests passing against HeadlessFixture is the check, along with the Win, data and semantic tests still finding their files.